The gyro plotting in DevelopmentDesktop still refers to the graph components under the old BMA190 name, but the plotter the BMG160 view uses now belongs to the BMA14x graph components. The desktop app needs to use the BMA14x components consistently, so that it builds and so that range changes, connection status and grid scrolling reach the gyro plot.

In this file, range updates loop over `BMG160_Plotter.Channels` and cast each item to `GraphComponents_BMA190.Channel` before setting `GRange` to `Gyro_range`. The connection status handler sets the static `GraphComponents_BMA190.Gridline.bConnectionStatus` next to the BMA250 one. The BMG160 plotter's channel type, and the static gridline state its control probably reads, now belong to the BMA14x components. So the BMA190 references either no longer resolve, or they point at a different class whose statics the gyro control never sees. The cast in the foreach matters most: if it does not match the plotter's real channel type, it fails.

I could add a using alias that maps the old name onto BMA14x, but that keeps a misleading name and leaves mixed spellings across the forms. So I am renaming every reference outright. The other gyro forms have to change at the same time: the Gridline flags `bFirstTime`, `ContinuousScroll`, `bStartScrolling` and `V_stInitialOffset`, and `Plotter.MyXRangeInMs`. The Y-unit enum members change too, for example `eLSB` becomes `LSB`. Because these fields are static, one stale reference would reset or advance an offset nobody reads, and the bug would be silent rather than a build error. A check should cover four things: the solution builds; changing the gyro range updates `GRange` on every channel; the connection flag is set on the BMA14x gridline; and the scroll offset resets to 0 when plotting restarts.